Two lobby problems need fixing and pinning with client tests. First, a player who buys a second shield while one is running can have more than a day of protection left. The lobby's shield timer then wraps around: 24.5 hours shows as "00:30" instead of "24:30". Second, attacks on the player's dungeon while they were away should appear in a simple popup on the next lobby visit. It should show how many attacks there were and the total gold and orbs stolen. Closing it should let the lobby's remaining popups, such as a ritual result, follow in turn.

The lobby shield widget builds its long-form timer from `leftTime.Hours` and `leftTime.Minutes` once `TotalHours` exceeds 1. `Hours` is only the hours part of the TimeSpan, so it runs 0 to 23. With a single shield that never showed because the time left stayed under a day. Stacking shields breaks that assumption, and the timer quietly drops whole days. The fix is to print the integer part of `TotalHours` while keeping the minutes part. I could switch to a days-plus-hours format, but the widget's other branches give minutes and seconds in the same compact style. Showing "24:30" keeps the label short and matches what players already read.

The test for this should drive the real path rather than poke at the widget. It joins the shield profile system, shows `lobby_screen`, publishes a shield time increase from the shop, calls `UpdateState` and reads `_textTimer`. Time passes between publishing and reading, so I add thirty seconds on top of 24.5 hours. That way the minutes still read 30 and do not tick down to 29. The assertion is the exact string "24:30", which fails against the current code.

For offline attacks, the defence manager's `eventHolder` collects dungeon-was-attacked events. The lobby's event job, `ZJobShowLobbyEvents`, has to present them in a simple result popup. Its context is the array of results, and it shows the count, the summed `stolenGold` and the summed `stolenOrb`. The important behaviour is the close button. It must hide the popup without any context, so the lobby's show chain treats it as dismissed and goes on to the next event. Handing back something like a "revenge" context there would probably stop the chain. After the popup, the events must also be consumed so they do not reappear on the next visit.

The test seeds two attacks, one with 30 gold and 10 orbs and one with 20 gold and no orbs, plus a completed ritual of orb value 5 in the ritual manager's holder. It then schedules the lobby events job and waits up to `_maxFrames` for the simple popup. Once it appears, the three texts must read "2", "50" and "10". The second attack having no orbs checks that a zero value sums correctly. After invoking the ok button's `onClick`, the ritual popup must appear, which proves the chain continued, and the attack events must be gone from the holder.

Alongside these, the spin job no longer publishes its own earn-orb command on a win. The orb now comes among the spin's rewards, so that credit is not issued twice. That change is covered by a separate retrieve-spin test. These two lobby tests stay focused on display and popup flow.